When ProcessStart fails to launch a program or open a file, the failure vanishes into a bare false and the actual reason is lost. Callers and users should see the real exception (missing file, missing xdg-open, bad path) so the failure can be reported and fixed.

ProcessStart currently wraps every launch path in a catch-all try/catch. On Windows it calls Process.Start(target, args). On Unix, targets ending in ".exe" get their backslashes turned into forward slashes, and anything else is handed to xdg-open with UseShellExecute off. Any exception becomes a plain false. The message and type are thrown away, so a missing executable, an absent xdg-open or a malformed path all look the same. I'm removing the try/catch so exceptions reach the caller. I could keep the catch and log it, but that still hides the cause from the code that has to react.

The bool return stays, and it is now always true. Callers that test the result probably need a look, as do callers that relied on ProcessStart never throwing. Any of them that can reasonably fail should catch and report the exception themselves. A test should check that a nonexistent target throws rather than returning false.